Several edge cases in the time and type helpers are not covered by tests, so they could change without anyone noticing. A negative duration that has seconds, formatted as hours and minutes with RoundOff and RoundNextBiggerUnit, should come out as "-1:05". Normalized display text with too many colon-separated parts should be rejected as TimeSpan.MinValue. The nullable date-time and duration data types should report themselves as nullable.

The existing tests already cover negative durations. With IncludeHours, RoundOff, RoundNextBiggerUnit and DisplayUnit, -1:50 formats as "-1 h". What they do not check is the same rounding one unit lower, where both hours and minutes are shown and the leftover is seconds. I want a case of minus one hour, five minutes and fifty seconds, formatted with IncludeHours, IncludeMinutes, RoundOff and RoundNextBiggerUnit, to give "-1:05". That matches how the hours-only case already behaves. It also shows that the sign and the minute padding survive when the seconds fall away. I should check that Duration actually produces this before I rely on it.

For parsing, the invalid-input tests only go through FromDisplayText. FromNormalizedDisplayText is a separate entry point, so it gets its own malformed case: "12:30:45:10", with four parts, should return TimeSpan.MinValue and not be read partially. On the type side, IsNullable is checked only for IntegerNullable and Integer. If any nullable variant were missed in that mapping, the rest would silently report false, so I am adding assertions for DateTimeNullable and DurationNullable. These are pure test additions and sit beside similar edge-case tests going into the model and logging test files. If any of them fails, the production code needs a look, not the expectation.